The global switch that sends TruePix traffic to the GUI port plus 7, instead of the snippets port, has a name with an unclear suffix tacked on. It reads like an internal tag rather than a description. I want it renamed to a plain descriptive name so that code that sets or checks it reads clearly. The redirection behaviour must stay exactly as it is.

The flag lives in Globals as a public static bool, false by default. It is read in two places in this file. When it is set, DAQ index 1 for head Zero and index 4 for head One go to the GUI endpoint at Gui1_Port + 7 and Gui2_Port + 7. When it is clear, they go to the Snippets endpoints. The TruePix monitor form reads it in two more places, before it unsubscribes and closes its receive manager. The only problem is the name: the trailing "_SC346" says nothing about what the flag does. The doc comment already describes it well, so a name like UsePortBlockingFix matches the comment.

This is a pure rename. I am not changing the default, the +7 offset or any branch logic. Since the field is public, I also need to search the whole project for other readers or writers, such as settings loaders, command-line parsing or tests. If any are missed, the build fails. Compiling proves the rename is complete. A test of the DAQ mapping should still pass: with the flag set, indices 1 and 4 use the GUI IP and port + 7, and with it clear, they use the Snippets endpoints.